Every machine test file enters a slot game in its own way. Each one boots or goes to the lobby, sets the server's random seed at a different point, patches settings or the player, taps a lobby tile and waits for the game. Because of this the seeds mean different things from test to test, and the same setup is copied many times. The goal is one shared way to enter a machine with a given seed and player setup, so the tests stay short and consistent.

In this file, EventTests.Enter boots the game itself. It then edits the server's XML settings root, sets `server.Random` from the seed, waits for Home with a join response, finds machine 1's SlotMachineItem tile, clicks it, waits for game start, runs 60 frames and returns the BottomBar. The other test classes have their own copies of this, and they seed at different moments. The restart test even had to seed Fire777 before entry and Diamond after it. SlotMachineTests is getting a shared `Enter(code, seed, playerSetup)`, so I'll make this helper a thin wrapper over it. The wrapper passes a callback that applies the settings action to `Player.Boot.Server.Settings.Root`. That only works if the shared helper runs the callback once the server exists and before the join. I'll need to check that, because the settings must be in place before the zone join reads them.

The winner-challenge test no longer needs XML at all. It can set `WinnerChallenges[0].need_chip = 1` on the player directly. I should still confirm that the player's copy of the challenge is what the spin logic checks. Tests that depended on the old seed timing could now see different spins, so their seeds need a look. Fire777's free-spin test is one that may need to go if its seed no longer lands on scatters. The winner-challenge test should still show its reward view after the first spin on seed 8.